Pasting a series copied from the clipboard onto a chart whose first series is a multi-value type such as CandleStick produces a series that matches the first series' chart type but cannot be drawn correctly. Pasted series should render like the first series.

When the paste command finds valid data, it creates a new series and copies ChartType, XValueIndexed and ChartArea from chart.Series[0] so the new series sits next to it. It does not copy YValuesPerPoint, so the new series keeps whatever that property defaults to. For a single-value type like the StackedColumn the existing test probably relied on, that is fine. For CandleStick, which needs several Y values per point, the pasted series probably gets the right type with the wrong Y value count, and rendering can then fail. The fix is to copy YValuesPerPoint from the first series next to the other copied properties, and to update the comment listing what is copied. I won't derive the count from the clipboard data, because matching the first series is already the rule for the other properties.

In the copy/paste test I will make series 0 a CandleStick before copying S2. I will assert that the pasted series has type CandleStick and still holds the four Y values 8.25, 2, 3 and 7. I will also render the chart with GetImage and dispose the image, so the test checks that drawing works and not just the property values.